Under Mono, the list grids handle their new-row line differently from .NET. Entering the line already adds an item to the bound list, so merely passing through can leave an empty record behind. Mono's binding position can also pull the current cell back to the last item. On top of that, a new loss indicator can be purged before anything is typed into it. The line should behave as on .NET: an item appears only once a value is typed there, the typed keys land in that item, and leaving the line empty adds nothing.

Today OnUserAddedRow has a Mono workaround. When the row is still the new-row line, it calls _bindingList.AddNew() and returns, so the item exists as soon as the line is entered. Its comment admits that Mono keeps the item's row as the line and then cancels or re-adds it on the next cell move. OnCellBeginEdit refuses edits only on read-only cells. The content-repair block skips BeginEdit, SetTextBoxWindowStyle and EndEdit on NewRowIndex, because Mono's EndEdit put the current cell back on the line and re-entered without end. All three behaviours follow from one choice: under Mono an item is created on entry rather than on input.

So I am dropping the eager add. Under Mono, OnUserAddedRow will no longer call base at all, because base would add the item too. Entering the line can also have moved Mono's binding position, which stops at the last item. So if CurrentCell sits on another row, I put it back on e.Row.Index in the same column. On .NET nothing changes and base still runs.

Without an item, the line must not take an edit under Mono. OnCellBeginEdit will therefore also cancel when e.RowIndex equals NewRowIndex and Mono.Runtime is present. That leaves nothing holding the keyboard, so OnUserAddedRow calls Focus() and the grid itself receives the typed keys. The item is created at the moment of input, in an override of ProcessKeyEventArgs. It acts on a WM_KEYDOWN under Mono, with a bound list and a current cell on NewRowIndex that is not read-only, and only when KeyEntersEditMode agrees for that key plus ModifierKeys. In that case it remembers the column and row, calls Add(new T()), and sets CurrentCell to the same indices. The new item's row now takes that index, so base then starts the edit on a real row and the key is typed into it. I use the grid's own Add rather than _bindingList.AddNew. Other keys, such as arrows, pass through untouched, so moving off an empty line adds nothing.

The content-repair block can lose its new-row guard. The loop it avoided came from the line owning an item. Under Mono, BeginEdit on the line is now cancelled anyway, so the block probably reaches the else branch there harmlessly. That still needs a look. A separate problem remains in this block: Mono's EndEdit writes the unchanged value back into the item, where .NET commits only a changed cell. For a freshly added loss indicator that is still empty, that write purges it. So under Mono, if the cell is in edit mode, I call CancelEdit and Focus instead, giving the grid the focus that EndEdit would have given. Otherwise, and on .NET always, EndEdit runs as before.

Edge cases to keep in mind: a read-only cell on the line must not trigger the add, and KeyEntersEditMode already excludes non-editing keys. The Mono.Runtime type check repeats in four places. It is cheap, but it needs to stay consistent. The test helper Key in TreeDetailsGridTests must become internal so a new test class can reuse it.

Tests should drive real grids built from view metadata, with a text box holding focus first. In a SoilHorizonGrid, typing B and M on the new-row line and then pressing Down and Up should leave exactly one horizon with designation "BM", the current row at 0, and no thread exceptions. For an empty TreeLossIndicatorVmsGrid, entering the grid should settle on the new-row line, and a code typed there should add the indicator rather than lose it.